When a scene object is described for debugging or test diagnostics, the description says nothing about a mesh renderer: not whether it is enabled or which material it uses. Juggler clothes (shirt, trousers, accessories) are shown through renderers, so a failing check about them tells the reader nothing. Renderer state and material should be reported.

The describing code in Host builds a one-line summary of a GameObject by probing components one by one. It reports an Image's sprite and alpha, a Button's interactability and JUGCinematics details, but it has nothing for a Renderer. The store tests now check that buying clothes dresses the balls juggler. They read the material name on Juggler01/Shirt and Trousers and the enabled flag on accessory parts. If one of those checks fails, the object summary should show the same facts, so I am adding a Renderer probe next to the Button one.

The probe gives "enabled" or "disabled" and the material name, or "none" when there is no material. I use GetComponent<Renderer>, so MeshRenderer and ParticleSystemRenderer are covered too. Reading renderer.material can create a per-instance copy in Unity. sharedMaterial would avoid that, but the tests compare against .material names, and the CK components probably assign through material as well, so I report what the tests read. It still needs a look whether that instancing matters in the runtime build, but this path is diagnostic. A test should check that an equipped shirt's summary names its item material and that a hidden accessory reads "disabled".